Running ResetTimeStamp on a workspace does not make the next Unix update resend the files. The update decides what to send from what it has already transferred, and that record survives the reset. After a reset, the next update should send every file in the workspace.

ResetTimeStamp takes the current workspace path and returns early if it is empty. Otherwise it builds toolsdata/Unix/TimeStamp.dat under it and deletes that file if it exists. The update, though, picks new or modified files by comparing the workspace against a cache of what it already sent. That cache is a serialized PathObjectList in toolsdata/Unix/Transfered.dat2. Deleting TimeStamp.dat leaves that cache alone, so the next update still skips everything it sent before.

The fix is to delete Transfered.dat2 instead. The existing early return and the File.Exists check stay, so a missing cache is not an error. I will also update the summary to say the transfer cache is dropped. I still need to check whether anything else reads TimeStamp.dat; if nothing does, that file is dead. A test should write the cache and confirm that nothing is new. Then it should call ResetTimeStamp and check that every workspace file, including ones in subfolders, comes back as new.